Deep links that arrive malformed currently break the app. When a "ddptv" link or a content link carries a content id that is not a number, an exception escapes activity creation. When a link names a section that nothing handles, the activity still finishes with no screen to replace it, and the stale deep link stays in the session. A bad or unknown link should instead be ignored: the app stays usable on the current screen.

Right now the handler runs a chain of section comparisons on SessionContext.DeepLinkingMessageContent. Only some branches clear the content before running their command. Once the chain ends, Finish() is called no matter what. So when a section matches no branch, the activity closes, nothing opens in its place, and the content stays set for whoever reads it next. The parsing code builds deepLinkedContent from the path segments. In the "ddptv" case with three segments, and in the four-segment content-type case, it calls int.Parse, which throws on an id that is not a number. That exception escapes OnCreate.

My plan is to add a final else to the section chain. It clears the content and returns before Finish(), so the current activity stays open. Clearing matters because otherwise a later screen could act on a link nobody handled. I'll also update the comment above the chain so it describes this. For the ids I'll use int.TryParse and fall back to default(int), which is 0, rather than dropping the link. The section still routes, and the id stays unset, the same as a link without a subsection. Whether the target screens treat id 0 as "no specific item" probably needs a look. Tests should cover an unknown section (content is null and the activity is not finished), a non-numeric ddptv id, and a non-numeric content id (no exception, and ContentId is 0).